When a player's data changes while an inventory upload is still in progress, that change is lost from sync. Once the upload succeeds, every entry is marked clean, including the newer one. A later change to an entry made during an upload should go up with the next upload.

Right now RemoteDataUpdater reads the dirty entries with PlayerData.ReadAllDirty and hands them to SendInventory. On success it calls PlayerData.SetAllDirtyFlags(false), which updates DIRTY on every DatabaseRecord. If the player gains currency between the read and the response, that record is dirty but was never sent, and the blanket clear wipes it. I can't simply clear only the keys that were sent, because the same key may have changed again after the send. So before sending I snapshot each entry as JSON with JsonMapper. On success I re-read each record by the key, which I split at MODEL_REFERENCE_SEPARATOR. I serialise its current data the same way and clear IsDirty only when it still matches what was uploaded.

Edge cases: a record that no longer exists is skipped. The comparison depends on both sides serialising the same way, which probably holds because both go through Dictionary<string, object> and JsonMapper. It is still worth checking. The test should grant currency while the upload is paused mid-flight. It then checks that the server first shows the old quantity and that the next upload brings the new one.